Several local variables in the game board code have unclear names: `tempIcons`, `Cellss` and `gridd`. They are hard to read and make the opponent-board parsing and the AI move logic harder to follow. They should get clear, descriptive names. Gameplay must not change.

`UpdateMultiBoard` splits the incoming string on '_' into `tempIcons`. It parses every entry except the last into an int array called `Cellss` and hands that array to `OppController.obj.UpdateCells`. Nothing in this code involves icons, so `tempIcons` misleads, and `Cellss` looks like a typo. I'll call them `cellTexts` and `cellValues`, which says one is the raw text and the other the parsed numbers. In `KI`, `gridd` is a clone of `_grid` passed to `bestDirection`, so `gridCopy` describes it.

This is a pure rename of locals. The split, the parsing loop, the clone and the call to `bestDirection` with `(int)sliderDepth` all keep their logic, and no signature in this class changes. I'm applying the same cleanup elsewhere, such as `strr` becoming `msg` in `MsgManager.gotMsg` and `delayy` becoming `delay` in `RPlayer`. Those are parameter renames, so I still need to check for any named-argument callers. A test should confirm that the same board string produces the same array passed to `UpdateCells`, and that `KI` picks the same direction for a given grid.